When the app runs as a 64-bit process, loading a native DLL to create the metadata database can go wrong. The module handle is held in a 32-bit integer, so its upper bits can be lost. Module loading, symbol lookup and unloading should work correctly whether the process is 32-bit or 64-bit.

Right now the Api class declares kernel32's LoadLibrary as returning int, and GetProcAddress and FreeLibrary take an int hModule. The doc comment even admits the handle is only valid when it fits in 32 bits. An HMODULE is pointer-sized, so in a 64-bit process the return value is cut down to 32 bits. That truncated value is what gets passed back into GetProcAddress, which can fail or point at the wrong module. Declaring it as long would only move the problem to 32-bit builds, so I'm switching all three signatures to IntPtr, which matches pointer width on both, and updating the comment.

Every caller that stores the handle has to change with this. CreateMetaData must hold the handle as IntPtr and compare it to IntPtr.Zero instead of 0. Any other callers of LoadLibrary or FreeLibrary probably need the same change, and I should search for them. A test should load a known DLL in a 64-bit process, resolve an export such as DllCreateDatabase through the returned handle, and free it successfully.